On this Home page, returning from another page re-downloads the coin exchange options every time, which can disturb what is already loaded. A download that fails, including one attempted while offline, can also leave the page stuck so that later loads never run. Coming back should keep existing data, and the page should recover after any failed attempt.

Right now OnAppearing calls GetCoinExchangeTypes unconditionally, so every navigation back to the page triggers another API round-trip and probably rebuilds ExchangeTypes under the user's current selection. I only want that first fetch when ExchangeTypes is empty, meaning Count <= 0. If an earlier attempt failed and left the list empty, the next appearance still retries. A forced refresh on every appearance would be the simpler alternative, but it is exactly what causes the churn.

The other problem is IsDownloading. In the download routine it is probably set to true before the work and used to block overlapping requests, but nothing visible clears it. The early return when CrossConnectivity reports no connection leaves it set, and so does the normal try/catch path. I'll clear it right before that early return and in the finally block next to HideLoading, so every exit path resets it. A test should cover two cases. First, going to another page and back should keep the loaded state. Second, trying a load while offline, then again once back online, should succeed.